Several private fields and one callback in the game scripts have misspelled names, among them the "no collision" flag in the note logic. They read as typos, are hard to search for, and make the code look careless. The names should be spelled correctly, with behaviour unchanged.

In CNoteLogic the private bool m_NoColision is set when OnTriggerEnter sees a collider tagged "Finish". Fly then reads it to switch the collider off, unless a flight is already running. The logic is fine; only the name is misspelled. It is private, so renaming it to m_NoCollision touches just its declaration, the assignment in OnTriggerEnter and the check in Fly. Nothing outside the class can refer to it, so no serialization or inspector data should depend on the name.

The same typo clean-up covers other scripts: m_intialHeight, m_collising, m_delayedSteel and OnHantchUpdate. The last one needs care. iTween finds it by the "onupdate" string, so the method name and that string have to change together, or the hatch stops moving with no compile error. A test should pin down that a note flying after a Finish hit still has its collider disabled.